Deleting a BOM from the BOM list does not reliably work out whether the BOM is still in use. The check depends on the lookup returning a number. Referenced BOMs should be blocked with the usual "in use" message, and unreferenced ones should delete cleanly.

Before deleting a row, the handler runs BOMListPartsListReferenceCheck with PartsListNo set to the row's "BOM No". It passes the scalar result through System.Convert.ToInt32 and treats anything above zero as "in use". That only works if the script yields a numeric count. If the lookup returns the first referencing value instead, which is probably a non-numeric key, the conversion can throw or give a wrong answer. The same pattern appears in the plant, failure-code, supplier and user-defined forms, so I am changing all of them to one rule: any returned row means the record is in use.

So the test becomes ExecuteScalar(cmd) != null. No match gives null, and the delete goes ahead. The risk runs the other way now. A script that still returns COUNT(*) always returns a row, so every delete would be blocked. I need to check that the reference-check scripts return rows only when a reference exists. A DBNull first column would also count as "in use". Tests should cover a referenced BOM (message shown, row kept) and an unreferenced one (row deleted).